The contribution review page decides what to show by comparing audit states and question types against bare integers. It compares against 2 for a failed audit, 0 for an audit in progress, and 1 for an image question. Nobody reading it can tell what these numbers mean, and if the backend codes change, this page can quietly drift from the rest of the app. The page should rely on the project's shared named meanings for these states so its behaviour is readable and stays consistent.

Right now ContributeReviewPageController checks the "pageAduit" intent parameter against 2 to show refuseReason with the rejection text. It hides shareBtn when ContributeData.AuditState is 0 or 2. It switches between the image and common answer layouts when QuestionType is 1, and it makes that same check again in GetQuestionControlls and SetContributeContent. These magic numbers appear in several places, so every reader has to remember the encoding, and one typo would desynchronise the layout choice from the control lookup.

The project has a PublicDataType holder for shared codes, and I'll use its members: AuditFail for 2, Auditing for 0, and ImageQuestion for 1. I prefer that to defining private constants in this controller, because other pages that handle contributions probably compare the same codes. Defining them locally would just create a second source of truth. Before switching, I still need to confirm that PublicDataType has these members with exactly these values and that their types compare cleanly with the int pageAduit and the ContributeData fields. If they are enums rather than int constants, the comparisons would need casts. Any mismatch would change behaviour silently.

Behaviour should stay identical. A failed audit shows the reason, an audit in progress or a failed one hides sharing, and an image question uses ImageAnswerObject and loads ImageUrl into QuestionImage. A test or manual check should open the page once for each audit state and both question types, and confirm the same visibility and layout as before.